In the Word document generation code, the page height and width read after setting A4 portrait are stored in variables named `i` and `j`. Those names say nothing about what the values hold. They should carry clear names so the page-size code is easy to read and maintain.

After setting the selection's page setup to A4 in portrait orientation, the code reads PageHeight and PageWidth and casts each to int. The results go into `i` and `j`. Those look like loop counters, and a reader has to go back to the right-hand side to learn what they mean. I plan to rename them `pageHeight` and `pageWidth`, which match the PageSetup properties they come from. A comment or a wrapper type would do less for clarity than simply naming the values after what they are.

Nothing about behaviour changes. The same properties are read, with the same int truncation, in the same order before the paragraph is added. Before renaming, I need to look through the rest of the method for any later use of `i` or `j` that means these page dimensions and update those uses too. I also have to make sure the new names don't clash with an existing local or an outer loop variable. A compile is the real check. An existing document-generation test, if there is one, should still produce the same output.